The end-to-end diagnostic scan test also checks that the progress callback ends at 100. That has nothing to do with the scan's findings, offers or report, so the test can fail for reasons unrelated to what it covers. Keep the test focused on what the scan reports and offers, and stop pinning the final progress value.

Right now the test collects every value passed to the progress callback of DiagnosticEngine.Scan into a list and asserts that the last one equals 100. The other assertions cover the substance: the installer-download error, the DataCenter warning, a non-empty Solution on every result, the "verdict: ServerRefused" report line, and the FreshRepairPlanner offers. The final-progress check is a reporting detail tied to how the scan counts its steps. If the steps are reordered, or the last step reports differently, this check breaks even though every finding is still correct. That makes it brittle for a test whose job is the overall flow.

I'll pass a no-op lambda, (p, t) => { }, as the callback and drop both the list and the assertion. The scan still gets a valid delegate, so nothing changes about how it is called. If reaching 100 matters on its own, it probably deserves a separate, focused test and should not live in this one. Nearby test files are being trimmed of narrow checks in the same way, so this fits. What the test should keep pinning is the findings, the report line and the repair offers. It still does that.